When the player loses the tournament final, the game can still crown the wrong finalist: the draw may send the player on to the winners' list, and the winner banner names whoever is listed last. The opponent should be the sole, consistently shown champion. The share message should also name the difficulty actually in play.

In the final, when neither playerTurn nor playerIn holds (the player has just been beaten), goingOut comes from the eliminated draw. Only the last loop pass counts, which with two finalists is i = 0. Nothing forces that draw, so eliminated[0] can still pick entry 0, the player. That entry is then added to round[roundIndex + 1]. Separately, winner.text reads the last name in the final's list, not the one that went on, so the banner and the stored winner can disagree. My fix pins eliminated[0] to 1 before the loop, so pair 0 sends on the opponent, as the player's loss requires. winner.text then reads roundNames[goingOut], the same entry added to the next round. I keep the random draw for NPC-only pairs and override only this case.

The share message has a related problem. OnEnable set its difficultyIndex before the difficulty was chosen or loaded, so I assign socialMedia.share.difficultyIndex again once setup finishes.

A test should play a 16-player bracket through three wins. It then forces eliminated[0] to 0 and loses the final. It should check that the game-over text, the TournamentWinner and the final stored round all name the opponent, with no errors logged.